The describe helper formats vectors, colours and GUITexture pixel insets as parenthesised, comma-separated numbers, but each one builds its string by hand. The repeated concatenation is easy to get wrong and tedious to extend. I want one shared way to produce these tuples while keeping the text Describe prints exactly as it is today, since tests and logs compare that output.

Right now F formats a float with "0.##" under the invariant culture. V, C and the inset branch in Describe each wrap several F calls in "(", "," and ")" by hand. That is three copies of the same pattern, and the inset one is a long line where a missing comma or a swapped width and height would be hard to spot. I'll add a small params-float helper that maps the values through F, joins them with "," and wraps the result in parentheses. V, C and the inset branch then become thin calls to it. Adding an overload for Rect would be another option, but a variadic helper covers all three shapes with one definition.

The output must stay byte-for-byte the same: the same separators, no spaces, the same rounding and culture, and the same argument order (x, y, z for vectors; r, g, b, a for colours; x, y, width, height for insets). The helper relies on Select, so the file needs a System.Linq import, which I still have to check. It also needs a string.Join overload that accepts an IEnumerable<string>, which the target runtime might lack, and then a ToArray would be needed. A test should pin down the exact strings for a non-default colour, a vector and an inset, including values that round or drop their trailing zeros.